The USB-disk recorder path has weak test coverage. The command-file test drives the low-level command writer directly and replays the calls we believe a save makes. Nothing checks that saving through a real connection writes the edited settings back to the recorder's config drive, or that it queues the right commands in the right order. The export test also loads the config drive by hand instead of letting the connection do it. We want tests that go through a connection built from a USB recorder with real disks. That way a broken save, a lost comment or a reordered command file shows up as a failure.

The current test, CommandsAreWrittenToTheConfigDrive, makes a DVRCommand, points it at a temporary folder with SetDrive, and then calls SetDate, ResetFileCounter and FactoryReset in the order its comment says DVRConnection.Save and the Time tab use. It asserts seven lines in dvr_cmd.txt, starting with a date. The export test builds a USBDevice inline, wraps it in a DVRConnection, and calls CfgFile.Load(drive) itself before exporting. Neither test reaches the code a user actually triggers.

The weakness is that both tests encode our assumptions rather than the behaviour. If Save stops writing mpeg2_stack_cfg.txt, rewrites it without its comment line, or queues commands in a different order, the command test still passes, because it never calls Save. The manual Load in the export test also hides whether the connection reads its own config drive. I want these tests to build a DVRConnection from a recorder with disks and then call Save, Command.SetDate and Upgrade on that connection.

To do that I need a USBDevice whose Disks list contains a DriveInfo for an arbitrary temporary folder. On Mono the public DriveInfo constructor resolves to a mount point, so it would not keep the folder. The non-public (path, format) constructor does keep the folder, so I create the DriveInfo through Activator.CreateInstance with non-public binding flags. I put this in a private Recorder(params string[] disks) helper that fills in the vendor, product, serial, instance ID and port as ShowConnectedDevices would, with the config drive first. The export test then uses Recorder(drive) and drops its own Load call. Reflecting into a private constructor is fragile, so I leave a comment explaining why.

The cases I want the command test to cover are these:
- The config file holds a comment line plus two keys. After construction, sk_record_quality reads 4 and IsModified is false. After editing, IsModified is true.
- Save(true, 42, false) must write the counter reset as 41.
- Save(false, 42, true) performs a factory reset without a counter reset.
- The upgrade is given a full path in another folder, but the command should name only dvr2_fw.pkg.
- After the saves, the config file must read back exactly as the comment, the changed sk_record_quality = 8, and the untouched sk_video_input = 1, in their original order.

For the command file I expect six lines:
1. DVR_RESETCOUNTER 41
2. a date
3. a date
4. DVR_FACTORYRESET
5. a date
6. DVR_UPGRADE dvr2_fw.pkg

The date lines are matched against the DVR_SETDATE pattern already in the test. I assert the exact count and each position, so any extra, missing or reordered command fails the test. The test name should say what is now checked: saving a USB-disk recorder writes its config drive and the commands for its next start.

Other tests are moving the same way, from calling internals to going through the form's buttons and the shared SetRecorderConfig helper. That keeps this rewrite consistent with them. Within this file, the only other change is moving the recorder construction into the shared helper and removing the duplicated device setup from the export test.